The backing field behind the OutlookVersionTroubleshootCommand property in the compatibility checks view model is named as if it held an "Outlook update" command. That misleads anyone reading or extending the view model. The field's name should match the property it backs, with no change in behavior.

In CompatibilityChecksViewModel, the OutlookVersionTroubleshootCommand property reads and writes a field called _outlookUpdateCommand and raises OnPropertyChanged with "OutlookVersionTroubleshootCommand". The neighbouring fields follow the property names, for example _skipOutlookVersionTroubleshootCommand. So this one stands out and suggests there is an "update" action for Outlook when the command is really about troubleshooting the version. The cleanest fix is to rename the private field to _outlookVersionTroubleshootCommand and update the getter and setter. I don't need to rename the public property or change the notification string.

The field is private, so bindings and callers outside the class are not affected. I should still search the rest of this class, including the constructor, for any other use of _outlookUpdateCommand, because any I miss will stop it compiling. Behavior should stay the same. A simple check is that setting the property still raises PropertyChanged for "OutlookVersionTroubleshootCommand" and the getter returns the assigned command.